The "save TS file" choice is not restored when a tuner window reopens. Every other saved window setting comes back from the registry, but this one reverts to off, so users have to turn it on again each session. It should persist like the rest.

In this window's settings-restore block I read size, top-most, the shared CaptureTS flag and the per-device, per-tuner mute state from myKey. isSaveTSFile is never read here, so it keeps whatever value it starts with and the user's choice is lost. I'm adding a read of "DSaveTSFile" from myKey, defaulting to false, next to CaptureTS. The key has no DeviceID/CtunerID prefix, so like CaptureTS it is shared across tuners rather than per-tuner. I'm keeping it that way to match how the sibling windows read their SaveTSFile keys.

The other window types get the same fix with their own letter prefixes: the "S" window reads "SSaveTSFile", and the "T" window reads "TSaveTSFile" and now also reads CaptureTS. I still need to check that the save path writes "DSaveTSFile" with exactly this name. A test should set the key, reopen the window and confirm isSaveTSFile is true. With no key present, it should come back false.